SessionManager needs to be brought back in line with the shared code it depends on, which is probably being reworked around Entity Framework Core. The session-check error dialogs still pass their exception to Msg.Show under an argument name that the dialog API probably no longer uses, so those calls probably fail to compile. The scheduling of the periodic session check also needs to match the scheduler's current call shape. The session check should keep working as it does today: it runs on its interval, shows the exception details in the error dialog, retries on Retry, and shuts down otherwise.

Right now InitializeSessionObserver registers CheckSession and GetSessionCheckResult with TaskManager.AddScheduled. The first run is CheckSessionInterval minutes from now, and it repeats every CheckSessionInterval minutes. The result of that call is discarded with `_ =`. Both data-access error paths call Msg.Show with AbortRetryIgnore and the error icon. The first passes ex as the named argument `e`, and the "too many retries" path passes ex.InnerException. On Retry the code jumps back to StartCheckLogoff. Otherwise it calls App.ShutdownApplication(false, false).

The dialog's exception parameter is probably now called `exception`, so I rename the named argument at both call sites. I keep them named rather than switching to positional arguments, because there are probably further optional parameters and a named argument keeps the intent clear. I also drop the discard on AddScheduled, which probably no longer needs one. Before doing that I need to check the scheduler's signature. If it still returns something that has to be observed, dropping the discard would be the wrong fix. Because the data layer is moving to EF Core (the rights guard now uses AsNoTracking, for example), I bring in Microsoft.EntityFrameworkCore here as well. I should still check whether this file actually needs it, so it doesn't end up as an unused import.

I leave the retry and shutdown flow as it is. ex.InnerException may be null on the second path, so the dialog still has to cope with a null exception. A test should pin down four things. The project builds. The dialog receives and displays the passed exception. Retry re-enters the check and Abort or Ignore shut the application down. And the scheduled check still fires after one interval and then repeatedly.